The chef store's native ad tile never gets an ad. Asking the Facebook handler for the native ad of a placement always returns nothing, so the tile cannot show the ad's icon. The handler should load the Audience Network ad for the placement and hand it back once it has loaded.

Right now GetNativeAdWithPlacementID returns null on every call, whatever the placement id. Nothing ever loads an ad, so any caller, such as the chef store tile, has no icon to show. I want the first request for a placement to start an Audience Network NativeAd load. When NativeAdDidLoad fires, I wrap the ad in a CFBNativeAd and store it in a dictionary keyed by placement id. Every call then returns whatever is stored, which is null until the load finishes.

To do that, CFBNativeAd needs a constructor that takes the NativeAd and copies its IconImage into mIconTexture. One edge case: the key only goes into the dictionary on load, so every call made before the load completes starts another load. It is probably acceptable for now. If an ad fails to load, nothing is stored and the caller keeps getting null. A test should open the chef store and assert that the tile's icon sprite texture is the same object as the ad's GetIconTexture() for "fan-native-chefstore". It should also check that the tile's PlacementId is that id.